Several file operations in the merge code misreport or misbehave. A move reports success even when the copy step fails. A plain file delete always leaves its result unset. The backup made before overwriting a destination does not use the intended "_old"-on-extension placement. When some candidates are skipped during delete confirmation, directories can be deleted with another entry's display kind. Each operation should report its real outcome and act on the right item.

The delete routine builds check_del_path only from entries that pass confirmation or checks. Later it walks that list with index i but reads disp_kind_list[i], which is indexed by the original candidate list. As soon as one candidate is skipped, the two lists drift apart and DeleteDirectory gets another item's kind. Recomputing the mapping would be fragile. I will keep a second list that grows alongside check_del_path, pushing disp_kind_list[i] at both places where a path is added. Then position i always pairs a path with its own kind. A test should skip the first of two candidates and check that the second is deleted with its own kind.

The move helper sets ret = true after the copy-and-delete block whether or not file_and_info_copy succeeded, so a failed copy looks like a move. I will set ret inside the success branch only. In the path-deleting helper, the non-directory branch calls file_delete and throws the result away. I will assign it to ret so callers see failures.

The backup before overwrite passes a bare 0 as the place kind. That probably does not mean the extension placement this call wants. I will name Backup_Param.add_place_kind.extension directly so the "_old" suffix goes where intended. Someone should check that the backup file names produced by other callers still look right. Tests should cover a failed copy during a move returning false, and a failed single-file delete returning false.